When the push service reports a new token, the token refresh event source has no way to be told about it. Subscribers to its Refreshed event are never notified, so the token is not re-registered. Push callbacks arrive off the UI thread, and the event should be raised on the main thread.

Today PushTokenRefreshEventSource only stores an IMainThreadDispatcher in its constructor. It has a Refreshed event, but nothing in the class raises it, so a token rotation reported by the platform goes nowhere. I want a public OnTokenRefresh entry point that the platform push handler can call. It queues Refreshed.Raise() through _mainThreadDispatcher.ExecuteAsync with PublicCancellationToken.None. Going through the dispatcher, rather than raising inline, matches the other push path, which enqueues processing onto the main thread instead of the delivery thread. It also means subscribers can touch UI-bound state.

The dispatcher priorities are being renamed across the codebase: Normal becomes Middle, Send and AboveNormal become High, and BelowNormal becomes Low. So I use DispatcherPriority.Middle here. The call is fire-and-forget, and Raise, which I take from the Extensions namespace, should cope with having no subscribers. Someone still needs to check that the platform token callback actually calls this method. A test should pin down that OnTokenRefresh raises Refreshed through the dispatcher at Middle priority, and that it does nothing harmful when nobody is subscribed.